The golf surface colors in the ColorDistance debug script are written as 0–255 byte values, but Unity's Color takes floats from 0 to 1. The logged distances between fairway, rough, deep rough and green are therefore meaningless. They should reflect the intended colors.

Right now ColorDistance builds fairwayColor, roughColor, deepRoughColor and greenColor with the float Color constructor, passing byte-style values such as 95, 205, 121. Unity's Color expects each channel in the 0–1 range. Every channel above 1 is therefore out of range, and the distances that GolfUtilities.GetColorDistance logs for these colors don't describe the real surface colors. The red/green/blue sanity checks use the built-in constants, so they are fine.

One option is to switch to Color32, which takes bytes directly. But GetColorDistance probably takes Color, so relying on the implicit conversion adds noise. I'll divide each component by 255f instead. That keeps the familiar RGB numbers readable in the source and stays in the float type. Zero channels can stay as 0f. Other files that hardcode these surface colors the same way probably need the same fix and still need a look. A check should confirm that every channel lies within 0–1 and that the fairway-to-rough distance comes out smaller than the red-to-green distance.